The legend structure's label arrays carry terse names (TLab, SLab, VLab, GLab) that say nothing about what each one holds. Anyone reading the forest plot form, or the other chart forms that share the legend, has to remember which abbreviation means text labels, symbol labels, value/line labels or group labels. The arrays should get descriptive names and every form that uses them should follow. The legend must look and behave exactly as before, including how line labels are resized and how shown/hidden flags are read. Only readability should improve.

The forest plot form reaches into PlotStructure.Legend in three places that matter here. When it builds the legend list, it maps rows to fixed slots in TLab (slot 4 for one line type, 7 and 8 for more factors) and reads each slot's Show flag to set OKLabel. When the extra symbol count changes, it sets NumSLab to ExtraSymbols.NumRefs and grows or cuts SLab with ReDim Preserve before refilling the list. When lines are added, it clones VLab into a temporary array, resets NumVLab to NumLines plus NumExtraLines, ReDims VLab without Preserve, copies back the first NumLines+1 entries, and then either restores an older label or fills in a fresh one for each extra line.

Nothing is broken in that logic. The need is that the member names are cryptic, and since the legend arrays are shared, renaming them in the legend type forces every caller to follow. The pie chart form and probability plot form use the same arrays, and the forest plot form has a second part that uses GLab and TLab for font and text editing, so those move together. I still need to search the whole project for any remaining uses of the old names, including serialization or save/load code that may map these arrays by name.

I am renaming the members directly to TextLabels, SymbolLabels, ValueLabels2 and GroupLabels instead of adding forwarding properties under the old names. A wrapper property would keep old call sites compiling, but these arrays are resized with ReDim and ReDim Preserve in place, and that needs a writable array, which probably rules out a read-only wrapper. Two names for one array would also leave the confusion this effort is meant to remove. The "2" in ValueLabels2 is unclear to me, but it is the name the legend type now uses, so callers must match it. The count fields NumVLab and NumSLab and the GroupOrder array keep their names. Comments that still say TLab or SLab can stay readable as history, though updating them later would be tidy.

Behaviour has to be preserved exactly, so the resize forms stay as they are: SymbolLabels keeps Preserve so existing symbol entries survive, and ValueLabels2 keeps the plain ReDim followed by the manual copy-back. The copy-back still relies on the old array having at least NumLines+1 entries. The fill-in for new line labels keeps its values: text set to the add-on label, title set from string 50523, the custom flags cleared, Length 20, Width 1, Show 0 so new labels start hidden, and RefLineLabel set. The CustomFont assignment written twice does no harm, and a rename is not the place to touch it.

Since each change is a one-for-one name swap, the compiler will catch any use I miss. The riskier spots are probably late-bound access or string-based property lookups, which would fail only at run time, so those need a deliberate search.

A test should pin down that behaviour is unchanged. After adding extra lines, the value-label array should have NumLines plus NumExtraLines plus one entries, the original line labels should be unchanged clones, and a new extra label should be hidden with length 20 and width 1. Changing the extra symbol count should keep existing symbol labels. Hiding text label 4, 7 or 8 should still mark the matching legend row as not shown.